The orchestration class in the BTSSOAP namespace has needlessly roundabout code in a few places. ConstructorHelper copies `this` into a local variable `i` and then sets some fields through `i` and others through `this`. The three static service-type properties each build an empty array in a temporary and then return it. The matching port types do the same thing in their Clone methods. None of this changes behaviour, but it makes the code harder to read and review. I want these members written directly, with the same results as today.

Right now ConstructorHelper declares `BTSSOAP.SQLOrch i = this;`. It fills `_segments` and `_stateMgrs` through `i`, and sets `_Locks` and `_rootContext` through `this`. Because `i` is only an alias for the same instance, the mix adds nothing except the chance that a reader thinks two different objects are involved. InvokedServicesTypes, CalledServicesTypes and ExecedServicesTypes each assign `new System.Type[0]` to a local `types` and return it right away. No getter does anything else with the local.

I will drop the alias and write every assignment in ConstructorHelper against `this`. The order does not change: the four-segment array with its segment0 to segment3 entries and their numeric arguments, then `_Locks`, then the root context, then the three-slot state manager array with slot 0 set, then FinalConstruct. Order matters here because `_stateMgrs[0]` reads `_rootContext`, so it still has to come after the root context is built. I am keeping the existing comments about segments 2 and 3 sharing context slot 2, and about slots 1 and 2 being filled later. For the three properties, I will return the empty array directly. Each call still returns a fresh zero-length array. I am deliberately not switching to a cached static array, because that would make repeated calls return the same instance. A caller that compares references or writes into the array could then behave differently, even though a zero-length array can't really be changed. I will leave that for a separate change.

The port types PublicWebType and StorageToSQLType get the same treatment in Clone. The null-initialised temporary goes away, and the method returns the copy-constructed instance directly, so every clone is still a separate object. I should still check the rest of this class for other `i = this` aliases or temp-and-return patterns and handle them the same way.

This is a behaviour-preserving cleanup, so tests should confirm things stay the same. After construction, `_segments` should have length 4 with the expected segment ordering. `_stateMgrs` should have length 3, with slot 0 holding the root context and the other slots null. Each service-type property should return a new, empty array on every call. Clone should return a non-identical instance of the same type.